The byte-size formatting helper in the DeviceCheck code names its divisor `mobile`, which misleads readers about what the value means. It also keeps a temporary variable it doesn't need. Tidy this up so the code is easy to read, with no change in what it returns.

The helper takes a size and a `useBase1000` flag. It picks 1000 or 1024 and stores it in a local called `mobile`. It divides `aSize` by that value while the value is at least that divisor and a larger suffix remains in `SizeSuffixes` ("B" up to "TB"). Then it formats the result with "{0:0.##} {1}". The name `mobile` is unclear and has nothing to do with the thing it holds, which is the unit step between suffixes. I'm renaming it to `unit` everywhere it appears: the declaration, the loop condition and the division.

I'm also returning the `string.Format` call directly instead of assigning it to `result` first. This is a pure refactor, so the loop bounds, the `iMag + 1 < SizeSuffixes.Length` cap and the format string all stay the same. Tests should pin down unchanged output in both bases. They should cover values just below and at the divisor, and values above the TB range, which should stay in "TB".